The column reinforcement creator no longer builds against the current enums and helpers, so the column command cannot run at all. The main-bar loop compares row positions against a placeholder member that is not what the enum now uses, and the stirrup code reads named elements from a curve-group result that has none. The column job should compile again and place main bars and stirrups as before, with a test running it end to end.

In the main-bar loop, each item is handled only when its RowPos is not the placeholder row, first when building rows and again when adding to _mainBarDataByRowPos. Both checks name RowPosition.Undefined, but the placeholder is now probably RowPosition.None. SectionShape is changing too, from UnknownShape to Undefined, which is likely why the row enum gives up that name. I switch both checks to None so rows the user left unset stay skipped, and I check the enum definition and other callers. Later, GetCurvesGroupData's result is used through groupData.Nums and groupData.Spacings, but its tuple elements have no names, so those reads fail. I could name the elements in CurveShapeGenerator itself, but other callers may use Item1 and Item2, so I type the local as (List<int> Nums, List<double> Spacings) instead. That keeps the order the comment relies on: index i of Nums and Spacings matches index i of curvesList.

A test should run the column command on a rectangular and a round column with a corbel. It should check that only rows whose RowPos is not None are recorded, with the right counts, and that the stirrup groups take their count and spacing from the matching curve set.